The media encoder editor tests cannot run normally under Mono and Xvfb, and the shared helper that reports a form's validation errors misbehaves on forms that contain a tab control. Reading the errors should leave the form undisturbed, so these tests can run by default again.

Errors walks AllControls(oForm) lazily and calls oForm.ErrorProvider.GetError on each control while the walk is still going. On Mono, asking the ErrorProvider about a control adds its icon window beside that control, which means adding it to the parent's Controls. That changes the collection I am enumerating. When the parent is a TabControl, the control is a tab page, and the tab control refuses any child that is not a page. This is probably part of why the media encoder tests were marked Explicit and left unrun.

I will materialise the controls with ToList before asking about any of them, and I will skip any control whose Parent is a TabControl. I don't expect tab pages to carry validation errors themselves, though that is worth a check. Icon windows the provider creates during the call are not in the snapshot, which is what I want. The tests should show that MediaEncoderNeedsAUsage still finds "You must select at least one usage" in the reported errors, and that calling Errors on the open editor no longer breaks it.